The flame trap keeps its shared rotation in a static field with the cryptic name `ro`, so anyone reading the hit handling has to guess what it holds. The field should get a descriptive name that says it is the flame's rotation. Behavior must not change.

Right now the trap stores the flame's rotation in a private static Vector3 called `ro`. On a hit, if `isFiring` is false, it adds 90 to `ro.z`, sets `flame.transform.rotation` from `Quaternion.Euler(ro)`, and starts the `Firing` coroutine. The doc comment already explains that the field is static, so every flame trap shares one rotation and each firing turns all later flames a further 90 degrees. The name `ro` gives none of that away. I'm renaming it to `flameRotation` so it matches what the comment describes. This is part of a wider pass that swaps terse or misspelled locals for clearer ones in other scripts, such as `poson`, `c`, and `f`.

This is a pure rename. The field stays static and private, and it keeps the same initial value and the same increment. The shared-rotation behavior stays exactly as it is on purpose, since that is the documented design. Because the field is private, no other file should refer to it, but the compiler will confirm that. No new test is needed. If one exists, it should still show that successive firings across traps add 90 degrees to z each time.